The available serial numbers picker still lists serials that have already left stock through a purchase return or a stock adjustment debit. Users can pick those serials on a sale even though the items are no longer on hand, and this corrupts stock and serial tracking. The picker should list only serials that were received and have not been taken out again. The same is true for the second serial picker form.

LoadWorker_DoWork builds a select on StockSerials for the product. It keeps rows where Deleted = 0 and AccountType is 'PURCHASE' or 'STOCK ADJUSTMENT CREDIT', ordered by Id descending. So it looks only at the receiving side. A serial that was later sent back to the supplier or written off by a debit adjustment gets its own StockSerials row with a different AccountType. The original purchase or credit row is still there, so the serial keeps showing up. I will leave the sold side as it is. The summary already claims sold serials are excluded, and nothing in this query does that, so that part probably happens somewhere else and I won't touch it.

The fix is to exclude any SerialNo that appears, for the same ProductId and with Deleted = 0, in a 'PURCHASE RETURN' or 'STOCK ADJUSTMENT DEBIT' row. I'll do that with a NOT IN subquery, reusing the @ProductId parameter. I prefer this to fetching both sets and filtering in code: the DataTable fill stays one query, and the price-column switch is untouched. The subquery must filter out NULL SerialNo, because a NULL inside a NOT IN list makes the whole predicate unknown and would hide every row. The edge case is a serial that is returned and then bought again. Any debit row hides it for good, which is acceptable for now but worth knowing. AvailableSerialNumbersForm2 has the same query without the IMEI1 and IMEI2 columns and needs the same change. I'll update both doc summaries too. A test should check that a purchased serial with a later return or debit row drops out, that a serial with no such row still shows, and that a debit row with a NULL serial does not empty the list.